Only the ownership transfer is covered by an end-to-end test that opens the real forms. Consolidation, subdivision, reassessment and reclassification have no such coverage, and subdivision has a real defect. When a lot is saved, the pending-subdivision insert sends the parcel's id as a byte, while the update path sends the same column as a 32-bit integer. So a parcel whose id is larger than a byte can hold probably cannot be subdivided. I want the subdivision insert fixed, and the remaining transactions tested the way a clerk drives them, so regressions like this show up.

The pending-subdivision insert builds its parameter as `@real_properties_id` with `DbType.Byte`. The comment next to it admits that Update sends the same column as `Int32`. A byte tops out at 255, and a database that has been in use for a while will have real property ids far above that. Lot saves then probably fail on conversion, or store the wrong parcel. The fix is small: send `DbType.Int32` on insert so it matches update, and drop the comment. What matters more is a test that would have caught it, which means driving subdivision through the form and not calling the repository with a hand-picked small id.

The test class already has a pattern for this. The transfer test builds `frmTransferOfPropertyOwnership`, sets the ids the search form would set, shows it, and saves through `btnSave_Click`, answering the message boxes. I'll extend that to each transaction. One problem is that a bare `Show()` blocks if a form pops a message box while loading. I want that to be a failure, not a hang. So I'll show forms through a small helper that runs `Show` under `FormDriver.CloseMessageBox` and asserts that nothing was closed. The transfer test should use it too. The selected server gets a `MunicipalityName` as well, because these forms probably read it on load, and I'd rather the fixture look like a real server than trip an error there.

For consolidation I don't want to fake the dialogs' output. I'll open `frmSearchOwner` and `frmSearchProperties` with the consolidation form as parent, type into `txtSearch`, call `btnSearch_Click`, and pick the row by id. Setting `CurrentCell` needs a visible cell, since hidden id columns would throw, so I choose the first visible cell of the matching row. Then `btnOK_Click` or `ShowProperty` hands the choice back the same way a click would. The parcel areas are 300 and 200, so the test checks that the total area reads "500.00". After saving, the single new record's appraisals should add up to 500, and both source parcels should be cancelled.

Subdivision is where the byte bug lives. The test saves two lots, "7-A" and "7-B", checks that both new records are still pending, and then approves. It then checks that the parent is cancelled, that each lot is no longer pending, carries transaction code "SD", and has the parent as its previous assessment. The lot order comes back as "7-B", "7-A", which probably reflects how `NewRecords` orders its results, so the assertion follows that order.

Reassessment and reclassification both leave the old record cancelled and create a new active record that points back to it. I'll write one helper that asserts this and returns the new id. Reassessment needs a `frmSearchProperties(null, "Reassessment")` as its owner form. It also needs `txtOwnerName.ReadOnly` set the way the search would leave it. A memoranda edit checks that the entered text survives the save, and the transaction code should be "RE". Reclassification should give "RC".

The expected message texts ("Property has been consolidated.", "Lot has been saved.", "Subdivision has been approved.", and the others) pin down the success path through `FormDriver.Save`. If a save fails, a different message comes back and the test says so, rather than passing quietly. Each test inserts its own parcels with distinct ARP suffixes so the tests don't interfere with one another.